The common network status-update rules no longer build against the current field accessor of the data layer. They still read and write record values through bracket-indexed `ValueLong[recordNumber]`, which the field type now provides as a method call taking the record number, plus a value when writing. Please bring these rules in line with that accessor without changing behaviour. The checks should still give the same answers: send options enabled, status update destination valid, status list linked. The status list and Tx-enable handlers should still clear the same fields.

Every rule in this class reaches a network record the same way: it takes `provider.Items[(int) dsdbm_items_torso.DSDBM_NETWORKS]` or `tier.CurrentProvider.Items[(int) dsdbm_items_torso.DSDBM_NETWORKS]`, picks a field by name, and indexes `ValueLong` with `recordNumber`. Some of these are reads. `StatusSendOptionsEnabled`, `ValidateStatusUpdateDestination`, the status-list-linked check and the destination check near the end all only read. Two handlers write through the same indexer. `OnStatusListValidated` resets Rx enable, Tx enable and Tx destination when `DSDBM_NETWORK_STATUSID_SET_ID` is 0. The Tx-enable handler sets the destination to 0 when Tx is switched off.

The field type no longer offers `ValueLong` as a bracket-indexed property. A record's value is now read with a call that takes the record number and written with a call that takes the record number and the new value. Other callers are moving to the same form. The Tx9100 channel-delete code and the T8100 enable logic both call `ValueLong(recordNumber)`, and the T8100 code reaches fields as `provider.Field("...")`. So the cause is only the changed accessor, not any rule logic.

I considered putting a small helper or extension in front of each read and write so the bracket syntax could stay. That would be a second path to the same data that only this file uses. It would also make these rules look different from the other tiers that already call the method directly. A direct rewrite at each site is mechanical and easy to check. Reads become `ValueLong(recordNumber)`. Assignments become `ValueLong(recordNumber, value)`, keeping the exact value that was assigned before.

A few details need care. The written values are `(short)` casts of `DSDBM_Default` and `pscmcc_statusMsgUpdateDestination_t` members, and in one place the literal 0. I keep those casts as they are and rely on them widening into the method's value parameter. The enum casts on reads must wrap the whole call, so `(cpcvnw_networkType_t)` and `(pscmcc_statusMsgUpdateDestination_t)` still apply to the value returned. In the status-list-linked check the `.ValueLong` access is split onto its own line after the field lookup, and it has to become a call there too. The comparisons stay exactly as they are: `== 0`, `!= 0`, and equality with `NetworkStatusUpdateTxEnableEnabled`. The `Items.Exists` checks for `DSDBM_APCO_NETWORK` are untouched.

Other files in the project probably still use the bracket form and will need the same treatment, and the compiler will point them out. The Tx9100 file is being updated alongside this one, and one spot there still reads a global-parameter field's `ValueLong` with no record number. That spot probably needs a look for the same reason, but it is outside this class.

Tests should fix the behaviour in place rather than the syntax. They should check the following:
- With Tx enable set to the enabled default and MPT1327 signalling, `StatusSendOptionsEnabled` returns true.
- With non-MPT1327 signalling and no APCO network item, it returns false.
- `OnStatusListValidated` on a record whose status id set is 0 leaves Rx enable and Tx enable at their disabled defaults and the destination at None.
- Turning Tx enable to 0 resets the destination to 0.
- Each test uses at least two records, so that a read or write landing on the wrong record number is caught.